When apartment settings from the template are applied in the add-project screen, an apartment's Amount is calculated from its old price, not the price it ends up saved with. If the price is replaced by the template's price, the stored amount no longer equals size times the saved price. Amount should always match the saved size and price.

In AddProjectViewModel, the loop that merges appartmentSettings into each apartment replaces values still at their defaults: Size when it equals 100, Description when it is "Description", and Price when it equals the local price. Today Amount is set to Size.Value times Price before Price is replaced. So when Price still holds the default, Amount uses that default value, and then Price switches to the template's price. The saved pair disagrees. The existing comment even says so, with its example of an amount based on the apartment's own price "even if the template price differs."

The fix is to compute Amount after the Price assignment, and after the Size assignment, which already comes earlier. I'm moving the line rather than calculating with appartmentSettings.Price directly, because that would be wrong when the user entered a custom price that gets kept. I'll reword the comment to match. Size.Value assumes Size is non-null, same as before. A test should set size 80 and price equal to the default with a template price of 1200, and check that Amount is 96000. It should also check that a user-entered price is kept and used for Amount.